On the enforcer view, opening the drop-down for list 1 should flash bottle 1's LED white, and opening list 2 should flash bottle 2's. Right now the wrong LED lights: each list drives the LED one position below the bottle it stands for. Users who rely on the flashing light to find the right bottle are pointed at the wrong one. Each list's drop-down should flash its own bottle while open and turn that LED off when it closes.

Today the four drop-down handlers pass a zero-based index to SetBottleLED. SfComboBox1 uses 0 and SfComboBox2 uses 1, and the comment calls that "LED index 0" for bottle 1. If SetBottleLED actually numbers bottles from 1, list 1 has been lighting a slot that is not bottle 1, and list 2 has been lighting bottle 1. That matches the symptom, so I'm taking the bottle numbering as one-based. I'll still check SetBottleLED's definition to see whether the index is converted somewhere. The fix is to pass 1 and 2. Adding a +1 inside the LED controller is the other option, but it would silently shift every other caller of SetBottleLED, and I haven't audited those callers. Fixing the call sites here keeps the change local.

The Open and Closed handlers for each list have to use the same number. The Closed handler is the only place that turns the LED off, so if the two disagreed, one LED would keep flashing after the list closes. I'll also drop "LED index 0" from the comment, since it would now be wrong. The UI test that watches the dock's LED array needs to change too: it currently waits for _dock.Leds[1] to show 0x17 and then return to 0 when picker 0 is used. It should expect slot 2 instead, which pins down both the flash on open and the off state after close for the first list.